Callers of the EDS engine interop cannot read a future's current state or progress, and cannot subscribe to its state-changed event through the future's coclass. They also spell promise states as MA_PROMISE_CREATED, MA_PROMISE_RUNNING, MA_PROMISE_DONE, MA_PROMISE_CANCEL and MA_PROMISE_FAILED, and those names do not exist. Callers need all of these so they can poll or observe asynchronous engine work.

Today the future coclass exposes Wait(), but it has no State or Progress getter and no MaFutureStateChanged event. The interface beside it is gaining State and Progress, and an IMaFutureEvents_Event interface with MaFutureStateChanged is being declared. The class implements those interfaces, so it has to declare matching extern members with InternalCall getters and an extern event, the same way Wait() is declared. Otherwise the class no longer satisfies its interfaces and callers have nothing to bind to.

For the enum, I'm adding the caller-style names as aliases of the existing MaPromiseState members rather than renaming them, because other code probably still uses the current names. Each alias shares its target's value, so both spellings stay interchangeable. Note MA_PROMISE_CANCEL maps to MaPromiseCancelled. A test should check that each alias equals its counterpart, and that State and Progress resolve on the class through the interface.